Two problems with this WinUI control in Ralbenex.Common.WinUI. First, when the control goes back to Normal or Readonly, the tooltip set for an earlier error or warning state stays attached, so users still see a stale message. Second, when a style is replaced, the control's state can be reset even though the new style asks for that same state. Returning to Normal or Readonly should clear the tooltip, and applying a style should keep a state the new style requests.

In the state switch, the Normal and Readonly cases set base.ReadOnly, blank ErrorMessage and WarningMessage, and set ColorScheme. Nothing touches the tooltip shown through RalbenexInfoBulle, which the error/warning handling probably sets. I'll call RalbenexInfoBulle.SetToolTip(this, "") in both cases. Clearing it explicitly is simpler than relying on side effects of blanking the messages, which I haven't confirmed reset the tooltip. It is worth checking whether the other states already manage it.

In the style-reset block, every property that still equals its _previousStyle value gets reset. For State this is wrong when the incoming Style also carries that state. ResetState would drop back to the default and toggle the control through a transition it shouldn't make. So I'll only reset when State differs from Style.State. Tests should cover two things. After Error followed by Normal, the tooltip is empty. Applying a style with the same State as the previous one leaves State unchanged.